The T8200 tier's support class no longer builds cleanly against the current shared libraries. It pulls in a long list of namespaces it never uses, including Windows Forms. Its call-queuing property also still refers to a type name that no longer matches the shared call-queue type. I want the file trimmed to the namespaces it actually needs and pointed at the current call-queue type, so that the tier compiles and keeps working as before.

Right now the file opens with a long block of using directives. These include System.Windows.Forms, several Common and Common.Extensions namespaces, Datalogger, the Menus namespaces, Otap, Acquisition, the TIERS.TierUIDesigner designer namespace, Bonded, Zones and XpaRadio, plus a TxUiElements alias. Most of them are probably unused. Carrying them drags in dependencies on assemblies this tier shouldn't need and invites name clashes. The CallQueuing property is declared as CallQueuing and constructed with new CallQueuing(), so the type shares its name with the property. It looks like the shared type is now called CallQueue, which would leave this line broken.

I'll cut the usings down to what the class body references: System.Xml.Schema and Serialization, Tiers.Common, AlphaLabel, Frequencies, UserInterface, Tiers.TxDmr, Types and XpaCore. I'm adding Tiers.Common.FccNarrowbanding, which the file presumably needs now. I'll change the property type and its construction to CallQueue but keep the property name CallQueuing, so serialization and every caller that reads it stay unaffected. Renaming the property would ripple much further for no gain. Other files in this round get the same cleanup, so I should check that nothing here relied on a using directive I'm dropping, such as Zones, which some files now alias explicitly to Tiers.T8200.Zones. A build of the tier is the real check. A test should confirm that a freshly constructed support object has a non-null CallQueuing of the CallQueue type and that it still serializes under the same element name.